When the server pushes a change for a charm or a saved team the player does not have yet, the client builds the item but drops it, so new charms and saved teams never reach the user. They should be kept on the user like any other owned item.

At present, CharmChangeEvent.Execute and the saved-team change event look the item up on the user. When the lookup finds nothing, they build a fresh Charm or Team and fill it from the pushed data. That object is then never added to the user. The doc comments even state that an unknown uid or index builds something that is not added. So the first push for a charm or team updates nothing the player can see. The fix is to append the new object to Game.instance.user.charms and to user.SavedTeams right after UpdateFrom, and to reword both doc comments. The existing-item branch stays as it is. I keep creation inside the events and do not add a separate "new item" event, because the lookup-or-create path is already there.

The test pushes one batch that holds a CharmChangeEvent for "charm_luck" with total 2 and a SavedTeamChangeEvent for index 1. It then checks two things: FindCharmByUid returns Total 2, and FindSavedTeamByIndex(1) is not null. A repeated push for the same uid or index should probably be checked too, so the item is updated rather than added twice.